The presence monitor's threat state is typed with an unrelated, misleadingly named enum. Tests and UI code have to compare against "log severity" values just to ask whether the user is safe, and similar mismatches show up elsewhere: gate results, notch style, shield mode, face detector. The wanted outcome is domain-accurate type names throughout, so code and tests read as what they mean.

Right now PresenceMonitor keeps `_currentState` as a `LogSeverity`, exposes `CurrentState` with that type, and raises `StateChanged` as `Action<LogSeverity, AttentionTracker>`. So this grace-period test builds its `announced` list of `(LogSeverity State, bool Grace)` and checks against `LogSeverity.Safe`. The values behave correctly; the names are just wrong. The same mismatch shows in gate results typed as `ProviderErrorCode`, shield modes as `ProviderState`, and the detector as `IExecutionProvider`. I'm retyping the monitor around `ThreatState`, and this test has to follow. Otherwise its tuple type won't match the event signature, and the `Safe` comparisons won't compile.

The test logic itself should not change. It still needs to show that `StartGracePeriod(0.5)` reports grace as active, that the remaining seconds fall in 0.1–0.5, and that the state is Safe. The first announcement must be `(Safe, true)`. Within the 5-second deadline, a `(Safe, false)` announcement must arrive once the timer expires. Restarting the grace period and then calling `StopMonitoring` should not throw. Other consumers, such as the window's `UpdateLocalizedStateTexts` and CameraCapture, need the same rename. There are probably other call sites elsewhere that I still need to look at.